An asset's dashboard health card does not show the health parameters from the measurements the server returns, with the state of each. It should list each parameter with the status its open events give it, as the asset list does: weak under open alerts, critical under an open alarm.

This profile maps the API's response DTOs to our models, including the asset-level AssetHealthStatus enumeration. It has no map for the health status of a measurement, the healthStatus field of AssetMeasurementResponseDTO, which is of type DataTransferObjects.Measurement.HealthStatusDTO. Mapping a measurement response probably either fails or leaves that part empty, so the card has nothing to show. I could convert the field by hand where measurements are read. A plain CreateMap from HealthStatusDTO to our HealthStatus model is simpler, matches how the profile handles the other DTOs, and keeps the DTO knowledge in one place. I add a comment naming the field it serves.

A plain map only works if the member names and types on both sides line up. I still need to check HealthStatus against the DTO, and any nested enum, and add a converter if they differ. The test should open the cooling motor's and the intake pump's dashboards and wait until there are six cards and the health card has two entries. The motor should show SkinTemp Healthy and OverallVibration Weak. The pump should show PumpTemperature Critical and OverallAccelerationVelocity Healthy.